A syslog server name of exactly one character is not recognised by the pattern check, while longer names are. Separately, changing the log level options with no cluster node or gateway part loaded throws an exception. Both should work without error.

The syslog check matches mySyslogServer.Text against a regex anchored at the start: one lowercase letter or digit, then a group of letters, digits or hyphens that must end in a letter or digit. That group is mandatory, so the pattern needs at least two characters, and a one-character name such as "a" fails. I make the trailing group optional. This keeps the rule that a name cannot start or end with a hyphen, and it adds no other forms. Empty text still fails, because the first character is still required, so the behaviour the comment describes for empty text stays the same. A test should check that "a" and "ab" match, and that "a-" matches only its leading "a".

The log level handler builds aLogLevel from the checkboxes, then writes it through myClusterNode.GatewayClusterNode.CurrentConfig. The comment says this needs both objects, but nothing checks for them. When either is null, the write throws. I return early in that case, so nothing is stored. Callers can probably fire this before a node loads. A test should toggle a checkbox with myClusterNode null, and again with only GatewayClusterNode null, and expect no exception.